Windows across GARVEDOR, SCREWS and DORVADEX do not reliably get their icon, because the icon unpacked at runtime is loaded by a path the URI handling rejects. Every window should open with its program icon instead of failing or showing none.

Each window checks whether the icon file exists in Helper.unpackDirectory, extracts it with ExtractIcon if missing, then builds a Uri from unpackDirectory plus the icon name and passes it to BitmapFrame.Create. The Uri is declared UriKind.Relative. unpackDirectory is probably a full filesystem path with a drive or root, and a Uri constructor told to expect a relative string throws UriFormatException when given such a path. That would stop the constructor before the icon is set, and here it would also stop TranslateForm and UpdateGuiInputs. I should still confirm how unpackDirectory is built.

The fix is to declare the path UriKind.Absolute, which matches what the string really holds. I prefer that over RelativeOrAbsolute because a wrong, relative unpackDirectory should fail loudly, not resolve against the working directory. The same pattern is repeated in every window of all three programs, so each call site has to change the same way. A test should open each window, both with the icon already present and after extraction, and check that no exception occurs and Icon is not null.